Expressions in the kernel can only be read: a node yields a value for a "this" object, and nothing more. There is now a compiler for a Java-like expression language, with member access, calls and operators, and it needs more from every expression. It needs to assign through an expression, know the domain of its values, recognise a type name, format an expression back to text, and keep the text it was compiled from so the expression can be compiled again in another context. The base expression class should provide all of this, with sensible defaults, so that new kinds of expression plug in cleanly.

Today UbiExpression is a bare abstract class. It has one abstract GetValue(SbfContext, object) and an accessor for the sub-expression it is made of. That is enough for property reads and lookups. It is not enough for the Java-style compiler and its nodes. UbiJavaFieldExpression overrides Domain, IsAssignable, Format and SetValue, and in FindMember it asks Target.TypeConstant to tell a static member of a named type from an instance member. UbiJavaOperatorExpression works out its result domain from _left.Domain and _right.Domain. So these members have to exist on the base class as virtuals, or the new nodes don't compile.

I'm giving every hook a neutral default rather than making it abstract. Making them abstract would force every existing subclass to implement them, and most never need to. The defaults are: IsAssignable is false, Domain, ThisDomain and TypeConstant are null, PropagateOperation returns true, and AddEditConstraints does nothing. The base SetValue throws a UbiException naming the expression via Format(false), which is the sensible response to a non-assignable target. The four-argument SetValue with isInitialAssign forwards to the three-argument one. That way only nodes that care about a first assignment versus a change need to override it. I'm also making the class derive from UbiOperationTarget so that operations can be applied to expressions and then propagated to their parts.

For the text, I'm storing a private _formula. The ExpressionFormula getter returns it, or Format(true) when nothing is stored. The default Format returns the formula, or the type name as a last resort. HasFormula is internal, so only code in the same assembly can tell whether the text was given. Recompile uses the stored formula with UbiCompilationContext.Compile. Without a formula it returns the expression itself, since there is no source to recompile and reusing the instance is the honest fallback. ToString becomes Format(false) so that logs and errors read naturally. One edge case needs care: a subclass that overrides Format must not call ExpressionFormula, or the two will recurse through each other whenever _formula is null.

The other work sits elsewhere. The compiler should set ExpressionFormula on what it returns. Existing subclasses should probably be checked for members that now clash with the new virtuals, such as a Domain property or a ToString of their own. UbiCompilationContext and UbiValidateConstraints have to exist with the signatures used here.

Tests should cover these points. A plain subclass reports not assignable, and SetValue throws a message that contains the formatted expression. ExpressionFormula round-trips the text it was given and falls back to Format(true) when none is set. Recompile returns the same instance when there is no formula, and a freshly compiled one when there is. ToString matches Format(false).